The ADS driver is hard to read and review. CANopen SDO traffic, firmware-update traffic and each command type appear only as bare hex numbers (0xF302, 0xF405, 0x21, 0x40, 0x81 and so on). In the message-building code, the variables for index and subindex carry each other's names, which contradicts the comment beside them. A few casts do nothing. I want this code to say what each value means and to name index and subindex correctly. Nothing on the wire or in replies to listeners may change.

The driver currently uses literal numbers wherever it talks to the device. The connect check and the periodic state poll both read from index group 0xF302 at offset 0x10000000. The send loop switches on raw command bytes. 0x21, 0x22, 0x2B and 0x2F become SDO downloads to 0xF302. 0x40 becomes an SDO upload read from 0xF302. 0x81 and 0x82 are firmware-related exchanges, and 0x82 writes to index group 0xF405. Anyone reading the switch has to know the CANopen command bytes by heart to see which branch handles what.

The key-splitting code is confusing in a different way. The comment says the upper 16 bits are the index and the lower 16 the subindex. The code stores the upper half in a variable called subindex and the lower half in one called index, then shifts "subindex" back up. The result is right, but the names say the opposite of the comment. I swap the names and the shifts together. The upper half stays upper and the lower half stays lower, so indexOffset comes out bit-for-bit identical for every key, including the negative keys the comment hedges about. The byte encoding and the fixed length of 4 are not touched.

For the numbers, I use named constants instead of local comments or a per-method mapping. The same group value appears in several places: connect, poll, download, upload. A single name keeps those in agreement. The command names are ADSCommands.CMD_DOWNLOAD, the expedited variants, CMD_UPLOAD_REQUEST, CMD_FIRMWARE_WRITE_OPEN and CMD_FIRMWARE_WRITE, and the group names are ADSIndexGroups.ADSIGRP_CANOPEN_SDO and ADSIGRP_FIRMWARE_UPDATE. The upload reply also sets its command field from CMD_UPLOAD_REQUEST instead of 0x40. I still need to confirm that these constants exist with exactly the old values. They must be true compile-time constants, or the switch labels will not compile. Their types must also fit nextMessage.command, msg.command and the indexGroup field without silent widening. I am not touching the other fixed numbers: the 131474 state value, the 0x10000000 offset and the 0xF4020000 reply key.

The casts are a separate small cleanup. In the replyTime line, the cast binds only to avgReplyTime, not to the quotient, so it changes nothing if avgReplyTime is already an int. The same holds for dataCount passed to ReadBytes. I should check that both are declared as int. If either is wider, dropping the cast would break the build or change the division, and then the cast should stay. The comment about always dividing by 10 still describes the behaviour.

Edge cases are mostly about keeping behaviour unchanged. Commands outside the listed cases must still be dropped silently, so the set of case values must match the old literals exactly and contain no duplicates. The firmware open branch must still report with the fixed key and not the sent key. Nothing else in this file should need to follow. Other code that builds messages with raw command bytes will keep working, but it could use the same names later.

Tests should pin down that buildMessage's indexOffset equals the key for sample keys, such as one whose upper half is 0x3B3 and lower half 0. They should also check that each of the seven command values reaches the same branch and index group as before, and that replyTime is the summed reply times divided by 10 with integer truncation.